When the viewer scene is disposed, for example after navigating back, the sound bank that holds the camera shutter sound stays registered with the global sound player. Each new viewer adds another bank. Disposing the scene should release its sounds so that visits do not pile up registrations.

Right now LoadSounds builds a SoundBank in a local variable. It adds the camera SoundInfo and registers the bank with WaveServices.SoundPlayer. After that the scene keeps no reference to it. Dispose cancels cancellationSceneTokenSource and calls base.Dispose, but nothing ever unregisters the bank. Every viewer scene therefore leaves a bank attached to the process-wide sound player, still tied to that scene's Assets. The fix is to store the bank in a field and call UnregisterSoundBank with it in Dispose, next to the cancellation and before base.Dispose, so the player lets go of it while the scene still exists.

Cancelling the token first stays as it is, so any snapshot still in flight stops before its sound goes away. This is the same kind of cleanup as releasing the temporal render target after a capture, which is being fixed alongside. The field is set only in LoadSounds. If that never ran, or the scene failed partway through construction, Dispose would hand null to the sound player. I still need to check whether UnregisterSoundBank accepts null, and guard against it if needed. A test should pin down that after going back from the viewer, the camera bank is no longer registered.